Protocol listeners can't be created for a specific set of network interfaces. A handler should be able to get a listener that binds its own protocol and port only on the interfaces chosen for the site, not some other arrangement. That way services can be restricted to the addresses they should answer on.

The listener class already has fields for the owning handler (server), the allowed interfaces, the port, a per-address map of listening sockets, the active connections and a ProtocolStatus. It also has an accessor returning the handler that created it. What's missing is a way to build a listener from a Site, a ProtocolHandler and an explicit IPAddress array. I'll add an internal constructor that chains to the base with the site and DefaultBacklog. It takes the port from server.GetPort(), keeps the interface array as given, starts empty socket and connection collections, and seeds the status with server.Name and the port. Making it internal keeps creation inside the assembly, most likely with the handler.

Some cases still need a look. It's unclear what an empty or null interfaces array should mean. The port is read twice, so GetPort should be stable. A test should check that the listener reports its creating handler, uses the handler's port, and starts with no sockets or connections.